The BISafeYear department summary test for `BIDepartmentSafeYearShow` asserts that `Parameter7` and `Parameter8` come back as "0.3%" and "0.25%". Those are fractions with a percent sign, so a test that expects them protects a display bug. The test should expect real percentages ("30%" and "25%"). It should also cover a summary group whose rows have no checks at all (`Count1` of zero), where the rate should be "0.00%" and not an error or a missing row. This matters because the dashboard shows these rates to users as-is.

The test seeds two `T_BI_SUMMARY` rows for NUM 1 / PART 1, one for each mine type. It calls the endpoint with Keyword "type=1_2" and expects exactly one summary row, using `Single()`. That row has the merged counts 20/5/1/2 and the rate strings "0.3%" and "0.25%". With 20 as the base, those values are plainly ratios that were never scaled to percent. The expectation is wrong: it would pass against code that prints a fraction and labels it a percentage. I change it to "30%" and "25%", which is what a reader of the dashboard should see.

I also want the divide-by-zero path covered. I add two more summary rows under NUM 2 / PART 3, one per mine type, with only `Count2` or `Count3` set, so `Count1` is zero. These should merge into a second summary row across mine types, just as the first pair does. Its `Parameter7` should read "0.00%". That pins down two things: rows with no base count are kept, not dropped, and the rate falls back to a zero percentage instead of throwing or producing NaN or infinity. The two expected strings are formatted differently, "30%" with no decimals and "0.00%" with two. The zero case probably has its own formatting path, so I assert the exact strings rather than reshape them.

Because the response now holds two summary rows, `Single()` would throw. I switch to indexing, `[0]` for the original group and `[1]` for the zero group. That relies on the rows coming back ordered by NUM/PART, which is probably how the service orders them, but I should check that ordering before trusting the index.

The mine-type totals and `listCheckTypeYear` assertions stay as they are. The new summary rows feed only the summary list, so the "M1:2", "M2:3", "合计:5" counts and the 10/5/1/4/60 month line are unaffected. No other file changes, so if the service still formats rates as raw ratios, this test will now fail, and that failure is exactly the signal I want.